In GoalControl's touch-drag handling, the per-frame touch delta sits in a local named `da`, which tells a reader nothing. Other scripts in the project are getting the same treatment for cryptic names. The variable should have a clear, descriptive name, and touch movement must behave exactly as it does now.

When the first touch is in the Moved phase, the handler copies `Input.GetTouch(0).deltaPosition` into a Vector3 called `da`. It then derives `x` as `da.x * 0.006f` and `_z` as `da.y * 0.006f * 0.9f`, and those values drive the clamped movement that follows. The name `da` hides that this is the touch's pixel delta. I'm renaming it to `delta`, which matches Unity's own `deltaPosition` and the existing comment about touch delta scaling. I'm not touching `_z`, `x` or the magic constants, so this stays a pure rename with no behavioural risk.

The variable is local to this block, so only its declaration and its two reads need updating. I still need to check that nothing else in the method is already called `delta`, because that would cause a compile clash. No new test is needed. A manual swipe check, or any existing touch-movement test, should show identical positions before and after.